The ImportFieldType enumeration's members are being renamed to match the metadata property names: Author becomes AuthorsFullName, Publisher becomes Publishers, LocationInLibrary becomes LocationLibrary, and so on. Code in the shell that builds import field labels still uses the old member names. It has to follow the new names so it compiles and keeps producing the same labels.

The label-building code in this file treats four people and publisher fields the same way: Author, Editor, ContributorSeriesEditor and Publisher. For each, it takes the display text up to the first colon and appends a colon, so "Author: xyz" becomes "Author:". A separate branch handles LocationInLibrary and gives it the shared "Locations" resource text. With the enum renamed, these become AuthorsFullName, EditorsFullName, SeriesTitleEditorsFullName, Publishers and LocationLibrary. The sibling files follow the same mapping: Author to AuthorsFullName, CorporateAuthor to Organizations, Attachment and FilePath to FileLink, Quotation to QuotationText, ColumnReferenceType to ReferenceType.

I only swap identifiers here. The branch structure and the colon handling stay as they are. I don't add aliases or keep the old names, because that would leave two vocabularies in use. What needs care is mapping each old member to the right new one, for example the series editor to SeriesTitleEditorsFullName rather than EditorsFullName. If I get one wrong, that field quietly falls through to the default label. A test should check that each of the four types still gets its "Text:" label and that the library location still gets the "Locations" text.